The Novitus printer driver chosen in the settings only takes effect when the document type is "0". Receipts and invoices go out with the library's default driver, so a till set to another model, such as "DELIO E PL 2.0", does not print them correctly. The saved driver should apply to every document, with "HD ONLINE PL 1.0" when none is saved. Separately, the activity window looks for a file that logging never writes, so it shows nothing useful. It should show today's activity log.

When the fiscal object is created, `PrinterDriver` is assigned only inside the `lvTypDokument.Equals("0")` branch. For any other document type, receipts and invoices included, the driver stays at whatever the library defaults to, and `Settings.Default.PrinterDriverNovitus` is ignored. The fix is to drop that condition and assign the driver unconditionally. I keep the same fallback to "HD ONLINE PL 1.0" for an empty setting, which matches what Window2 offers. Nothing else in that method needs to depend on the document type for this. A test should print a receipt twice: once with the setting at "DELIO E PL 2.0" and once with it empty. It should then check that the simulated paper log records "DELIO E PL 2.0" and then "HD ONLINE PL 1.0" on COM1.

The activity log has a path mismatch. `LogDzialania` appends to a file named after today's short date, with slashes and backslashes turned into underscores and "_dzialania.txt" added. That file sits in the `UtilsFiscal.nazwa` subfolder. The activity window, however, reads `GetExeDir()\dzialania.txt`, which nothing writes. Rather than copy the naming rule into the window, I'll move it into one public helper that both the writer and the reader call, so they cannot drift apart again.

One edge case: today the `nazwa` suffix is appended inside the try block, so if directory creation throws, the write falls back to the parent folder. With the helper, the write always targets the `nazwa` subfolder, which probably matches what the window expects. I should confirm that `path` here really starts from `GetExeDir()`. The window's message for a missing file now means nothing has been recorded today.